Two site tests request an absence through the scheduler form on UserAbsence.aspx and repeat the same setup and insert steps. One checks that the request is stored. The other, in a separate test file, checks that the approver's review page approves it. The duplication means each run goes through the scheduler twice against the running site, and any change to the form's fields has to be made in two places. I want a single test that follows one absence from the scheduler form through the approver's review. The other file's header should stop claiming it covers this.

The storing test sets admin's sys_usecalendar to '2' and adds a 'Holiday' unavailability reason if it is missing. It opens UserAbsence.aspx, posts back "insert" and then "save" on RadScheduler1 with a unique "Dentist" note, dates and times, analyst and type. It then checks that the note appears in a table cell and that the stored start time is 2030-03-04 09:30. The approval test in the other file repeats the same steps with a "Course" note and different times. It also sets sys_isapprover=1 and fills ResApprover with "admin" and ResStatus with "2". After saving, it opens UserAbsenceReview.aspx?id=…, posts cbStatus "1" through imgSave, and asserts "Saved." and sys_status_id 1.

I plan to fold the approval into the storing test and delete the other one. This test already has the insert and the stored-row checks, so it only needs sys_isapprover=1 in the setup, the approver and status fields in the save, and the review step at the end. Keeping both tests and pulling the shared steps into a helper would still send the scheduler flow to the site twice, so I am not doing that. I am renaming the test to say it is stored and then approved in the review, and I am trimming the other file's header comment so it no longer lists "an absence requested and approved".

The id lookup goes by note alone, which depends on Database.Unique keeping the note distinct across runs. The final check should be the database state: after the review post, sys_status_id for that id must be 1. That proves the review page wrote the approval. The existing checks before it confirm the request landed with the right start time, so one test now covers both halves of the flow.